The resource manager is fragile at startup. Asking for a color texture before the color textures are built can fail. Callbacks waiting on a shared bundle can be dropped, so dependent loads hang. A failed resource init leaves the manager marked as loaded, which blocks a retry. Each path should complete or recover cleanly.

ColorTexture indexes colorTextures directly, so a caller that runs before initPropgramTextures gets a null array. The sensible fix is to build the textures lazily on first use and keep the existing lookup. In the shared-bundle load callback, the shareBundleCb dispatch sits inside the same block that stores the bundle in shareBuddles. Waiters registered for sharePkg only fire on that one branch. On the other path they are never called or removed, and whatever is waiting stalls. I'll move the dispatch out of that block so registered callbacks always run and are always cleared once the load finishes.

In the load-finished handler, resourceLoaded is set true before Init runs. Init can report failure through its callback, and an exception can also occur. Either way the flag stays true. I'll wrap cb so that a false result resets resourceLoaded before passing the result on, and reset it in the catch as well. Tests should check that ColorTexture works before explicit init, that queued share-bundle callbacks run once and are removed, and that resourceLoaded is false after a failed Init or an exception.